Saving preferences can leave the config file handle open. If serialization throws partway through, the writer is never closed and the file stays locked until garbage collection, so later saves or loads of the config file may fail. The file should always be released, whether or not serialization succeeds.

Right now the save path builds an XmlSerializer for PrefsItem[], opens a StreamWriter on ConfigFilePath and serializes `more` into it. Only after that does it call Flush and Close. When Serialize throws, control jumps straight to the catch block and the writer is never closed. The underlying file handle stays open until a finalizer happens to run, so a retry, or a Load of the same path, can hit a sharing violation.

The fix I want is to wrap the writer in a using block so Dispose runs on every exit path. A try/finally around Close would also work, but using is shorter and is the usual idiom. I'm leaving the explicit Flush and Close inside the block. They are redundant, but harmless, because disposing a closed writer is fine. The outer catch keeps handling errors as it does now. A test should make serialization fail and then check that ConfigFilePath can be opened for writing again right away.